Looking up vApp templates by name or by id does not reliably go through the method's own error handling. Failures from the server query can surface later, when the caller walks the results, as raw exceptions. The lookup should run completely inside the method so that errors are handled in one place.

Both lookup methods return the result of a ternary on IsSysAdmin that picks GetCloudVAppTemplateSysAdmin or GetCloudVAppTemplateRegularUser, inside a try with a catch (Exception ex). The helpers probably return a lazily evaluated sequence, such as an iterator. If so, returning it only hands back a deferred query. The real server calls run after the method has returned, outside the try, so the catch never sees failures. Each new enumeration by a caller would also probably run the query again. I should confirm the helper signatures to be sure.

The fix that stays in this file is to build a List<CIVAppTemplateInterop> from the chosen helper's result inside the try. That forces all the work to happen where the catch can handle it, and the caller gets a fixed collection. The alternative is to change the helpers to return lists. That would touch more code, and it changes the deferred behaviour for other callers too. If the declared return type is IEnumerable, callers need no change.

A test should make the underlying query throw and check that the catch's handling applies when the method is called, not later during enumeration. It should also cover both the sysadmin and the regular-user paths, for the name lookup and the id lookup.